Across the codebase, values read from data readers are wrapped in casts that do nothing. Examples are the (int?)null in the conditional assignments to Abschlussjahr and the casts to IDataRecordEx. These casts add noise and hide the real intent of each line. Please remove them so the code reads cleanly, without changing any behaviour.

In this file, Abschlussjahr is read twice: once in the block that fills KrankmeldungTageVortrag and once in the block that fills UrlaubVortragVerfallen. Each time it takes rd.GetInt32("jahr") and maps 0 to null. The comment explains why: the LEFT JOIN delivers a missing closing year as 0. The explicit (int?) cast on the null branch was needed under older C# rules, because a conditional with branches null and int had no type. With target-typed conditional expressions, the type of Abschlussjahr, which is probably int?, settles it. So I can drop the cast and the 0-to-null mapping still works the same.

This belongs to a wider sweep. Other files also drop casts: the reader interface casts, (DatensatzHistory)null, the (ZephirDate) casts on GetZephirDate, and the nullable casts in other ternaries. The project's language version has to allow target typing. The (DatensatzHistory)null removal also relies on the Anschrift constructor call staying unambiguous, which still needs a look. A test only needs to confirm that a year of 0 still gives null and a real year gives its value.